Recalling a held sale whose items are out of stock no longer works. The shared no-stock dialog now hands each kept item back alone, but this screen still expects the older three-value callback. Kept items should come back as stock-checked lines that finish the fetch.

Today the screen builds a FrmFetchNoStock from listItems and subscribes AddItemBuy directly as an Action<pos_bi_item, bool, bool>. The task says the shared dialog now hands back each kept item alone. So AddItemMain no longer carries the two flags, and a direct method-group subscription with that three-argument delegate type no longer fits. I could change AddItemBuy's signature or add an overload. But AddItemBuy is also called elsewhere with the flags. A lambda that takes the single item and calls AddItemBuy(item, true, true) keeps it intact and supplies what the fetch path wants: a stock-checked line that completes the fetch.

The other screens that open FrmFetchNoStock get the same lambda, so every fetch path behaves the same. Nothing shown changes how the held sale is handled: it is deleted only when ShowDialog returns OK and stays stored otherwise. A test should recall a held sale with no-stock items, keep some in the dialog, and check two things. The kept items should arrive as normal lines with both flags true. The held sale should be deleted only on OK.